In the Iman magnet power-up script, both the button handler and the trigger handler check whether the magnet is already active by comparing to a throwaway local boolean set to true. This is noise that makes the guard harder to read. The guards should read plainly, with behaviour unchanged.

Today `imanButton` and `OnTriggerEnter` each declare a local `_bool` set to true and then return early when `foxRunner.isIman == _bool`. The local exists only to feed that comparison. In `OnTriggerEnter` it is even declared before the layer 8 check, so it is created on every trigger, including collisions that have nothing to do with the player. Comparing a bool to true is simply the bool itself, so I can test `foxRunner.isIman` directly and drop both locals.

I am assuming `isIman` is a plain bool. It is probably not a nullable or some other type with its own equality, but that still needs a quick look on the foxRunner side. Nothing else in either method uses `_bool`, so nothing else needs changing. The behaviour to keep is the same. When the magnet is already active, pressing the button plays no sound. A layer 8 collision then still leaves `disablePerdCombo`'s collider alone and does not award the power-up.